The flag-handling code declares local variables whose values are computed and then never used: a flag controller lookup when sending flag info, and a capture message string. They add clutter and likely compiler warnings, and they mislead readers into thinking the values matter. Clean them up without changing behaviour.

In SendFalgInfo I pick fController from flagCT or flagTR based on fInfo.side, but nothing after that reads it. The method only stamps sendTime with PhotonNetwork.time and passes the info to channel.SendFlagInfo. Further down, where a placed flag that wasn't returned counts as a capture at the enemy base, I build a message string ("CATURED FLAG" or "ENEMY CAPTURED FLAG") and never use it either. The panel is driven by panelFlagInfo.OnCaptured with a boolean and the side, not by that text. Both are dead locals. Deleting them is cleaner than trying to wire them into something new.

Neither expression has side effects beyond a field read, a ternary and a property access on GameController.instance, so removing them doesn't change what happens at runtime. The same cleanup goes into the related dead locals in FlagController and GunController. The only check needed is that the project still compiles without new warnings. There is no behaviour for a test to pin down.